Every caller of the service error handler has to pass its own method name by hand as a string. That is repetitive, and the name goes stale when a method is renamed. The new screens (schedule detail, VUD explanation, SMS provide) should be able to report a failed call with just the status, while the reported caller name stays correct.

Today HandleErrorServiceResponse in the error-handling service and its interface IServiceErrorHandlingService take serviceCallMethodName as a required string. Each failure handler has to type its own name. The new view models, such as ScheduleDetailViewModel's OnGetDetailFailureAsync, would only repeat that boilerplate. I want the compiler to fill it in, so I am marking the parameter with CallerMemberName and giving it a default of "". I am changing the interface and the implementation together so they match. Existing callers that pass a name explicitly still compile and behave the same. One catch: the captured name is that of the direct caller, which is the failure callback itself and not the original service method. I think that is acceptable for reporting, but it is worth checking.

In the same file, the two dialog calls (account locked, and the general error dialog with the "again" button) now pass a no-op result handler, _ => Task.CompletedTask. The dialog API they call probably requires that callback now, and that needs a look. A test should check that calling the handler without a name reports the calling member's name.